On the safe-registration screen, the code generated for a new record can collide with an existing one, for example after a record has been deleted and the list count drops. Every new code must be unique. Separately, syncing blocks the UI with a fixed wait that scales with the number of pending records. When the sync finishes, the list does not update. The loading popup should close as soon as the sync actually completes, and the list should then show the current state.

Today the new code is built as "SF" plus two characters from position 8 of the dd/MM/yyyy date, plus the month, then "-" and the total count of stored records plus one. That suffix is only unique while nothing is ever removed. If a record is deleted, the count shrinks, and the next code can equal one that already exists. I'll keep the list returned by Listar() rather than only its count. Starting from count+1, I'll keep bumping numPla until no stored cod_saferegistro matches the candidate. This keeps the existing format and avoids any new counter storage. A test should delete a middle record, create a new one, and confirm the resulting code is not already in the list.

Sincronizar currently starts onLineProSafeRegistro with Task.Run without awaiting it. It then calls Thread.Sleep for 5000 ms per pending item on the calling thread, which is almost certainly the UI thread, and fires RemovePopupPageAsync without awaiting it. The sleep is only a guess at how long the sync takes. It freezes the UI, and it can still close the popup before the work is done. I'll make the method async and await both the background sync and the popup removal. After that I'll call ListarSafes() so the list reflects the new state.

async void is acceptable here because callers invoke it as a fire-and-forget handler. However, any exception thrown by the sync will be rethrown on the synchronization context rather than observed by a caller, so that is worth a look. Callers don't need changes. A test should check that the popup closes only after the sync returns and that the list refreshes afterward.